When a dual string's calculated offsets run deeper than the string's bottom depth, the wellbore schematic adds a bottom entry whose offset is interpolated wrongly. It mixes an index taken from a depth-sorted list with entries from the unsorted list. It also scales against the last entry's full depth rather than the span between the two entries around the bottom. Whenever the bracketing entries are not the first and last, the string's end is drawn at the wrong lateral position. The bottom offset should be a true linear interpolation between the two sorted entries that bracket the bottom depth.

In the branch where the last entry of offsetsInVC lies deeper than bottomDepthInVC - topDepthInVC, the code builds a depth-sorted copy of the depths and asks FindOffsetIndex for an index into that copy. It then uses that index on offsetsInVC itself, which is still in insertion order. The new offset is computed as (last.Offset - offsetsInVC[index].Offset) * bottom / last.Depth + offsetsInVC[index].Offset. That is only correct when the reference entry sits at depth zero and the last entry is the one just past the bottom, which is exactly the case the comment example covers. In every other case the interpolation uses the wrong pair of points, or the wrong depth span, or both.

I'll sort the entries themselves once and derive depths from that list, so the index and the entries agree. I take the sorted entry at index as the reference and the one after it as the next entry, the first that reaches the bottom. Then I interpolate as (next.Offset - ref.Offset) * (bottom - ref.Depth) / (next.Depth - ref.Depth) + ref.Offset. The alternative would be to sort offsetsInVC in place before the search. The existing comment says the list is meant to stay in insertion order until the final Sort, so a sorted copy keeps that intact.

Accessing index + 1 assumes FindOffsetIndex returns the last entry at or above the bottom and never the final position. Because this branch requires the last depth to exceed the bottom, a next entry should exist, but the semantics of FindOffsetIndex still need a look. Duplicate depths at the bracket would divide by zero. Tests should check the 7.5 example, a case with a nonzero reference depth, and a case where offsetsInVC is unsorted on input.